Generating a linesplan from a half hull that never closed into a full hull fails. This happens, for example, when a closed box is loaded as "Half Stb Polysurface" and the closed hull is left null. Design Grid's in-place linesplan generation should still draw sections from the half alone instead of breaking on the missing closed hull.

The drawing code branches on `hull.Source == 0 || hull.Source == 1`. Inside that branch it walks `hull.Hull.Edges` and meshes `hull.Hull` with `Mesh.CreateFromBrep`. When a half surface is loaded but mirroring and joining it does not produce a closed hull, `SFPlugin.MyHull.Hull` stays null. Those branches then dereference null, and the `foreach` over `meshArray` can also get null back. I'll add `hull.Hull != null` to both Source checks and iterate over `meshArray ?? new Mesh[0]`. That way edge and mesh drawing are skipped and the rest of the linesplan, which is built from the half, still runs. I'm choosing this over forcing a closed hull first, because a half that won't close is a legitimate input. Other places that read `hull.Hull` probably need the same check.

The test loads a closed box as the half and asserts that `MyHull.Hull` is null. It then names the linesplan "Half", runs "Generate Linesplan In Place", and checks that a curve object exists on the layer "Half::Sections::FR_+909". This confirms that sections are really produced, not just that nothing throws.